The quantity meters on the unscaled UI root are not tied to any quantity. In the village, the gold meter does not show the wallet. It does not follow spending when the player crafts, and tapping it does not open that quantity's info dialog. The root also has no meters for skulls or XP, although both are quantities the player earns. The gold meter should show the current amount, stay up to date and open the info dialog on tap. Skulls and XP should get meters that appear and hide along with gold for each top dialog.

QuantitiesView holds five meter references: gold, imbuing, fates, souls and equip. InitConfig only builds a QuantitiesConfig, which then lays the meters out for the top dialog. GetMeter loops over an inline array of those five and returns the first meter that is active, has a non-null quantity and has a matching Kind. Nothing in this class ever assigns meter.quantity. A serialized view probably can't carry a QuantityFacade, so the root's meters likely start with no quantity. In that case GetMeter finds nothing, and the label and tap behaviour have nothing to work from.

My fix is to bind the meters in InitConfig. I'll do it before the config is created, so the first layout pass already sees bound meters. A small static helper will skip null fields, because a prefab may leave some slots empty. It gives each meter a new QuantityFacade of its kind and calls SetDefaultLookForQuantity. I'll bind gold, skulls and xp, the meters the root needs to show live values. I'm leaving the other four alone for now, because I'm not sure what binds them elsewhere, and I'd rather check that than overwrite it.

For the layout I'll add two meter fields, skulls and xp, and show them with goldLayout. I won't give QuantitiesConfig two new layouts. Skulls and XP should appear exactly when gold does, and reusing gold's layout keeps that rule in one place instead of three layouts that could drift apart. GetMeter's inline array would miss the new meters, so I'll move the list into one private property and loop over that. Any later meter then only has to be added once. The existing active and non-null checks still cover slots the prefab leaves empty, and meters that the layout hides.

The village crafting test is where this should be pinned down. After the workshop opens with 470 gold, the root's gold meter label should read "470", and after the two crafts it should read "270". Clicking the meter should open the QUANTITY_FACADE_INFO dialog with the title "Gold" and the formatted amount. Clicking its Close button should leave that dialog closed.